Each minigame test class has its own copies of the same small helpers: a tagged collider on its own object, a user in view whose pose the test moves, moving one joint, and adding the AudioSource the UI speaks through. The copies have drifted apart; some calibrate, some don't, some add the audio source per test. I want one shared, consistent version available to every minigame test, so new tests stop re-inventing them and the existing suites behave the same way.

Today MinigameTest builds a UIController with only a Canvas, so any test where AudioController.PlayClip2d runs has to add an AudioSource to UIController.instance itself, in a constructor or mid-test. The derived classes each define a private static Tagged (two a plain BoxCollider, one generic with an optional parent, one limited to Collider, one built through Child), and some a Move and a UserPose/TrackedUser that wires a DebugPoseDecoder into GenericPoseManager in keyboard mode. They differ in one way that matters: the ring-throw version calls Recalibrate while the table-hockey one just sets UserCalibrated to true. I'll put the AudioSource on the UI object in the shared setup, and add protected Tagged<T>(tag, parent), a Tagged(tag) BoxCollider overload, UserPose and Move to the base class.

UserPose sets UserCalibrated directly instead of recalibrating, because recalibrating captures whatever pose is current. The Sit test depends on leg lengths taken from the standing pose, so it has to call Recalibrate explicitly after UserPose. The ice-truck UserInView wants an uncalibrated user, so it builds on UserPose and resets UserCalibrated to false. The per-class copies and the per-test AddComponent<AudioSource> calls have to go. Otherwise the static helpers would hide the base ones, and the UI object would end up with a second AudioSource. Whether the arcade tests' Child-based Tagged parents anything differently still needs a look. The existing suites, run unchanged in what they assert, are what should show this holds.